GetBetweenString gives wrong results or fails when the closing character also appears before the opening one, as in "a)b(c)". It also fails when both delimiters are the same character, such as quotes. It should return the text between the opening character and the first closing character after it.

Right now startIndex is one past the first checkChar1, but endIndex is the first checkChar2 anywhere in the string. If the closing char occurs earlier, endIndex lands before startIndex. The extraction then probably gets a negative length or the wrong span. When checkChar1 and checkChar2 are the same, such as a quote, endIndex is always startIndex - 1, so the method can never work for symmetric delimiters. The fix is to start the search for checkChar2 at startIndex. I'll update the summary to say "after it".

Edge cases: if checkChar1 is missing, startIndex is 0, so the search still covers the whole string and behaviour is unchanged. If checkChar1 is the last char, startIndex equals Length, which IndexOf accepts and returns -1 for. The end-missing fallback then applies. Because of the +1, startIndex can't go negative, so the existing guard is harmless. Tests should cover "a)b(c)", quoted text with the same char for both delimiters, a missing start, and a missing end.